Colour calculations fail under the F11 illuminant. Converting F11 between the standards' illuminant enum and the colorimetry library's CIEIlluminant throws NotSupportedException ("This illuminant cannot be converted"), so any Lab, LCh or RGB request under F11 breaks. F11 should convert both ways just like A, D65 and F2, so users can work with this common fluorescent source.

The two switch statements in the implementation translate illuminants in both directions: Standards.ColorDescriptors.Illuminants to CIEIlluminant, and back. Each handles A, D65 and F2 and sends everything else to the default branch, which throws NotSupportedException with the illuminant appended to the message. F11 falls into that branch, so any call path that reaches these converters with F11 fails. The fix is to add an F11 case to each switch, placed next to the existing ones. I want to keep the explicit throwing default rather than add a catch-all or a name-based parse, because an unsupported illuminant should still fail loudly and not map silently to the wrong source. Both directions have to change together, or a round trip would break halfway.

I assume both enums already have an F11 member. Whether the library has tristimulus and white-point data for F11 under both observers still needs checking. A test should compute Lab for a spectrally flat 0.5 grey under F11 with the 10° observer. It should check that a* and b* come out close to zero, which shows the illuminant's own white is used.